The star-collection test also asserts the Easter egg counter and the Halloween candy visibility on the achievements screen. That is unrelated to sending stars from the row to the counter. The test should check only the star flow and say why it turns on the Easter season.

Right now CollectOnTheScreenSendsStarsFromTheRowToTheCounterAndBackToThePool sets ScoreManager.TotalCollectedEggCount to 4. It then switches the remote GameConfigV1 to an active Easter season and opens the screen. Before reaching the row it asserts that easterEggText reads "4", that its parent is active, and that the halloweenCandyText parent is hidden. Those checks cover the seasonal counter display, not the star collection the name promises. So a change to how seasonal currency is shown could break this test for the wrong reason. I'm dropping the egg count setup and those three assertions. The seasonal display probably deserves its own test instead; that still needs a look.

The season switch itself has to stay. Rows.Single() depends on Easter being active rather than Winter, because then only the star tiers produce a row. Since that link is not obvious, I'm leaving a short comment explaining it. The rest of the test still pins down what it is named for: a "Star Collector" row, stars moving to the counter, and stars returning to the pool.